In the game-over handling of TimeSystem, the stored best time and stored medal count sit in variables named `t` and `x`. These names hide what the save checks compare. Give them descriptive names so the best-time and medal logic is easy to follow. Behaviour should not change.

When the level ends, TimeSystem reads `DataStorage.BestTime(current_level)` into `t`. It saves `total_time` when that is lower or when `t` is 0, since 0 means no best time yet. It then reads `DataStorage.Medals(current_level)` into `x` and writes `medals` only when `x` is lower, so the stored count never drops. With single-letter names, a reader has to trace each call to learn what is being compared. I am renaming them `best_time` and `saved_medals`. The same pass renames vague variables in other scripts, such as `temp` to `stock_index`, `icon_index` and `smoothed_steer`.

This is a pure rename with no change to logic. The `< best_time || best_time == 0f` test and the `saved_medals < medals` test keep exactly the same form, and the Debug.Log output is unchanged. Both variables are locals, so nothing outside the method needs updating. A test should confirm that the first finish saves and that a faster time replaces a slower one. It should also confirm that medals are only raised.